The big-win pop-up creates a System.Timers.Timer that fires every 2000 ms, and nothing ever stops it, so it keeps running after the pop-up is gone. The timer should be released when the pop-up is destroyed, and the same applies to the mage-win pop-up.

Right now initTime builds m_waitTime with Interval m_delayTime, hooks theout to Elapsed and leaves AutoReset at true. Nothing ever disposes the timer. Once it has been enabled, theout keeps setting m_NeedQuit to true every interval, for as long as the timer lives. After the pop-up's GameObject is destroyed, the timer still fires on a thread-pool thread, and its Elapsed delegate keeps the component reachable. I'll add a Unity OnDestroy that disposes m_waitTime. I'm not switching to AutoReset false or disabling the timer inside theout: I'd rather leave the quit-flag behaviour as it is and only fix the lifetime. The pop-up can be closed before Start runs, and then m_waitTime is still null, so I need a null check. I'll update the existing comment so it says the timer now runs until the pop-up is destroyed.

MageWinPopEff_pre has the same timer pattern, so it gets the same OnDestroy and the same comment update. A test should open and close each pop-up and check that theout no longer fires afterwards. It should also destroy a pop-up before Start and check that nothing throws.